In UIHonorAward, the method that rebuilds the reward scroll view for a grade has "Scroll" misspelled in its name. That makes it harder to find by search and looks sloppy in the honor award screen code. The name should be spelled correctly at its definition and at every place it is called.

UIHonorAward has a private method that takes a PVPGradReward, looks up its Reward through HonorAwardMgr, and turns it into goods for the scroll view. Its name is misspelled as RefreshScorllView. It is called from the left/right arrow handler, once in each branch, and from the path that sets both curGradReward and trueGradReward. Anyone searching for "Scroll" misses it. I want to rename it to RefreshScrollView and leave its behaviour unchanged.

Because the method has no access modifier, it is private by C# default, so outside callers are unlikely. Still, a project-wide search for the old spelling is worth doing, including string-based calls such as SendMessage or Invoke, before I call the rename complete. Within this class I rename the definition and all three call sites together, and nothing else needs to change. No new test is needed. The class should still compile, and paging left and right should still refresh the reward list.